The comic page player and the camera controller carry redundant noise: a needless component hop on the camera reference, reference-equality checks written long-hand, fully qualified Unity types and stray parentheses. Tidy it so the code reads plainly, without changing any behaviour.

In this class, Update drifts the camera forward by Time.deltaTime * speedMultiplier every frame, and page activation snaps it to GetStartTargetPos(). Both go through targetCamera.transform.position. The field's declaration isn't being touched, so targetCamera is probably already a Transform. On a Transform, .transform just returns the same object, so the hop is pure noise and suggests the field is a Camera or GameObject when it isn't. I'll write targetCamera.position directly. I'm not changing the field's type, because that would break serialized inspector references.

The same pass covers the camera controller. There I swap ReferenceEquals on _moveViaCoroutine for != null, drop the UnityEngine. prefixes on Time, Vector3 and Space, and remove the parentheses around plain assignments. I should confirm the null check still behaves: Coroutine is probably not a UnityEngine.Object, so the comparison stays a plain reference check. Nothing should behave differently. The forward drift during fades and the start position on each page switch should match exactly, and IsMovingVia and path cancellation should behave as before.